The ProductConcurrentLicenseUse entity refers to a load rule and date-time behaviours by names that do not fit the set the rest of the business objects are moving to. It should use the common names, so the entity builds and behaves like its neighbours.

Today the user lookup on ProductConcurrentLicenseUseBase calls GetObjectFromTable<Person> with LoadRules.CacheThenDatabase, and it returns null when UserUid is DBNull. The map's behaviour switch returns UTCDateTime for "LastUsedDate" and PlainDate for everything else. The other entities each use their own names for the same ideas (FromAll, PreferCache, PreferNew, UtcSaveAlways, Unspecified and others), and they are all being reduced to LoadRules.Preferred and DateTimeBehavior.Utc or None. The enums probably only define those names, so I will use them here too.

The switch's meaning stays the same. LastUsedDate is still the only UTC column, which has to agree with the conversion in the LastUsedDate property, and every other column gets None. I still need to check that Preferred reads the cache before the database the way CacheThenDatabase implied. A test should confirm that the map returns Utc only for LastUsedDate and None for other names. It should also confirm that the user lookup still returns null for a DBNull UserUid and finds the Person otherwise.